Port name parsing is implemented twice: once in the helpers the printer drivers call, and once in the serial transports. The two copies can drift, so a configured port like "COM3" could resolve differently depending on the caller. Printers and serial transports should share one implementation.

Today the printer-side helpers carry their own logic. GetPortName returns the port string trimmed, or null if it is null. GetPortNumber keeps every digit character in the string and parses the result, returning 0 when there are no digits. The serial transports have a PortNameExtensions class that does the same job. I should still check whether its results match these exactly, especially the trimming and the no-digits case. Keeping two copies means any fix to one silently misses the other. I will keep the printer drivers' call shape, SharedTools.GetPortName(port) and port.GetPortNumber(), so none of them need edits. The two methods become one-line forwards to PortNameExtensions, and the System.Linq import goes away.

Because both sets of helpers are extension methods on string, I need to check that calls to them are not ambiguous once both namespaces are imported. The forwarders will call PortNameExtensions by its type name as plain static methods, which avoids that risk inside this file. Tests should pin down a few cases through both entry points. "COM3" should give 3. Input with no digits should give 0, if the serial version keeps that behaviour. Surrounding whitespace should be trimmed, and null should be handled the same way by both paths.